A DataTable saved to CSV does not load back whole. The header line ends with a stray trailing comma, and the loader drops the last column's values. Saving and reloading a table should keep every column with its data, so files round-trip faithfully.

When writing the header, the code builds columnHeaders with a comma after each column name and then calls TrimEnd(','). It never stores the result, because strings are immutable, so the written line ends with a comma, such as "A,B,". On the loading side, the per-row loop runs to header.Length - 1. It looks like a bounds bug, but it is a workaround: it skips that phantom empty last header field. With the trailing comma, that column holds an empty value. Without it, a real column is lost. The fix is to assign the trimmed string back, so the header has no empty field, and to loop over all of header.Length.

Both fixes belong together. Trimming alone would silently drop the last column on load. Fixing only the loop would still leave the empty-named trailing field. Files already written with a trailing comma are probably worth a look. The empty-field skip that keeps values as DBNull stays. A test should save a two-column table, both whole and by columns then rows, reload it, and assert exactly two columns named X and Y and the last cell's value.